On machines with a regional setting that uses a comma as the decimal separator, such as German or Norwegian, the generated MaterialLinear script line comes out wrong. Yield, density, Young's modulus and tensile values are written like "355,5 MPa", and the comma splits them into extra arguments. Material definitions should produce the same valid script text whatever the user's locale.

Today the JsCode string for a material is built by concatenating values formatted with ToString("0.#") for Yield, Young and Tensile and ToString("0.#######") for Density. Those calls use the current thread culture. Under a locale whose decimal separator is a comma, a fractional yield or density is written with a comma. Inside the MaterialLinear argument list, where commas already separate the parameters, that shifts every later argument. Whole numbers hide the problem, because the "#" placeholders drop the fraction, so it shows up only with fractional inputs. That probably explains why it reaches only some users.

The fix is to pass CultureInfo.InvariantCulture to each of these format calls. The existing format strings and rounding stay as they are, and only the separator becomes fixed. I prefer this to changing the thread culture around the build, because it stays local to this method and has no side effects on the rest of the plugin. It needs a System.Globalization using. Poisson, Thermal and Damping are still concatenated with their default conversion, which also depends on culture, so they need a look too. A test should set a comma-decimal culture such as de-DE and build a material with fractional yield, density, Young and tensile values. It should then assert that the exact JsCode uses periods and has the expected argument count. It should cover both branches, the zero-tensile case and the case that appends the tensile argument.